The weapon test suite covers shell cooldowns, keyboard driving, shell-against-shell wipes and bombs. It says nothing about several other battle behaviours players rely on. An attack-speed buff should let a tank fire sooner. The on-screen joystick should steer and drive the tank. A killed player tank should be revivable where it died, with invincibility. Boss weapon units should fire timed bursts at their target. Map turrets should fire only when the player is inside their cone. Each of these needs a test so that a regression in any of them shows up.

The existing tests already give me what I need. StartBattle sets up the field, and Shell registers an ammo prefab. Tank builds a tank from an Attrs triple, Body builds a bare body, and EngineLoop.Run steps frames, where nine frames are used as 0.3 s. Shots are counted as children of BattleFieldControl.FIRE_ROOT. The KeyControl test shows the pattern for input: drive, check velocity, release, check it is zero, then Input.Reset. So each new case is one scenario run through the real components, with no new scaffolding in this file.

For the attack-speed case I give the player a BuffOnTank and let one frame pass before PickUpBuff(504, 1), so the component is running first. Weapon 1001 has a 500 ms cooldown. Two TryShoot calls 0.3 s apart can both produce shells only if buff 504 has shortened that cooldown, so two children under FIRE_ROOT is exactly the assertion. Any gap under 500 ms but above the buffed cooldown would work. 0.3 s sits in that window.

The joystick case needs JoyStickMove wired before its own start-up code runs. I keep the HUD object inactive while I assign the stick background, pole, direction buttons, FixStickPos (150,150) and FStickClickRd 200, then activate it. A single touch at (260,160) sits to the right of the stick and well inside the click radius. After three frames the tank should face Vector3.right and move at (5,0,0), presumably its motor speed. Clearing the touches should bring the velocity back to zero. Input.Reset at the end matters so that the touches cannot leak into later tests.

The revive case has more steps. I register a SelfTank prefab and call InitPos(2010101) on PlayerTankCreate. Then I kill the player at (2,0,-3) with an enemy Hit carrying 1000 attack and weapon 2001's ammo attributes. SelfTank should then be null. ReviveTank(1) is what the revive dialog calls. After 2.2 s, just past the 2 s delay, the new tank must be active and standing at the death position. It must also carry the invincible buff, which I check through CheckBuffType(BUFF_TYPE_GOD). Checking the position guards against a revive at the spawn point instead.

For the boss I put a BaseWeaponUnit on a body at z = 6. Its WeaponData is 2001 with attackInteval 1, fireRepeat 2 and fireRepeatInterval 0.5, and I enable it with the player as target, as the boss tasks do. The timing checks are what pin this down. There is nothing at 1.3 s, one shell by 1.8 s and two by 2.3 s, which shows the first burst waits for the interval and the repeat is spaced. The first shell must fly at (0,0,-8), toward the player at weapon speed, and be marked isEnemy.

The turret case is built inactive for the same reason as the joystick. It gets a TankBase, an AutoShootGun with m_WeaponID 2001 and an Animator, and a FirePoints child whose firepoint0 faces back. With the player at (6,0,0), off to the side, the turret should stay quiet through 60 frames. Once the player moves to the origin, directly below it and within range, 150 frames cover the warning and firing spells at the weapon's 1.5 s cooldown. I assert that at least one shell exists, heading (0,0,-8). I don't assert an exact count, because the animation timing makes one brittle.